The flight plan scanning loop names its loop variable `file_temp`, even though each item is an offset collected from the file and not a temporary file. A reader mixes it up with the outer `file` and has to work out what is actually handed to `getSendAbleTrafficEntry` and `buildFromFile`. Give the variable a name that says what it holds. Behaviour must stay exactly the same.

Inside the scan, `collectFileOffsetsFrom(file)` returns the offsets found in a file, and one flight plan is built per offset. The loop variable is called `file_temp`, which suggests a temporary file. It sits right next to the real `file`, whose `Name` and `FullName` are used in the same block. It is only used in two places: as the first argument to `database.First().getSendAbleTrafficEntry` when checking each FILE entry, and as the fourth argument to `InstalledFlightplanBuilder().buildFromFile`. I will name it `fileOffset`, which matches both the collecting method and the comment above the loop.

This is a pure rename inside one loop scope, so nothing outside it changes. I only need to make sure that no other variable named `fileOffset` already exists in the enclosing scope, because C# would reject the shadowing. The same kind of cleanup applies elsewhere, for example renaming a doubled-up `texturefilefile` in the texture lookup. I am not changing logic: `alternative_install`, the logging, and `PartialInDatabase` stay as they are. No new test is needed. A successful build and the existing scan behaviour, meaning the same installed flight plans as before, are what should hold.